In Setup > Manage Instrument Types, adding a type and ticking a department in the Depts and Groups grid before choosing its fee structure does not behave as it does on .NET when running under Mono. The fee column shows a number instead of the fee's name, its drop-down starts at the first entry, and the chosen fee comes back as a name that the row refuses. Ticking a department, picking a fee, saving and then reopening the type with Edit should show the department still ticked and its fee named.

The options form's gridDepts_DataError handler currently patches over the bad fee value. When the fee combo's editing control is active and the error is in the fee column, it writes the combo's SelectedValue into the row's FeeStructureID and cancels the edit. That only fixes the saved ID after the grid has already refused the name. It does nothing about the cell showing the raw FeeStructureID or the drop-down opening at the first fee instead of the current one. So a reopened type probably shows a number, or nothing useful, in the fee column.

The root cause is Mono's DataGridViewComboBoxCell. It does not map between the bound ValueMember and DisplayMember the way the framework's cell does. I want the fee column's cell template to do that mapping itself. It should format a FeeStructureID as its Name by looking it up in the column's DataSource table, giving no name for 0 or empty values. It should start the editing control's text at that formatted name. When parsing, it should hand back the editing ComboBox's SelectedValue, or the cell's existing Value if nothing is selected. With the cell converting correctly, the DataError workaround is no longer needed. The handler stays only so the grid's default error dialog stays suppressed, and its comment should say an empty body is enough for that. I prefer this to extending the DataError patch because the patch can never fix display or the starting position, and it depends on an error path firing.

There are edge cases to handle. Val(value & "") keeps DBNull and 0 from throwing and simply finds no row. The comboFees CellTemplate has to be set before the DataSource and the rows arrive, next to the existing binding code. The comment above the reader that fills the grid describes the column types and how the fee column matches FeeStructureID, so it probably needs rewording to fit the new cell. I still need to look at that.

The test in OptionsTests that covers this path drives the grid unnaturally. It sets EditingCellFormattedValue on the checkbox, calls NotifyCurrentCellDirty, and forces SelectedIndex = 0 on the combo. It then checks only the list entry, the WD code and FeeStructureID 7 for department 1. That exercises the old DataError route rather than what a user does, and it never reopens the type. I am replacing it with a test in SetupTests, alongside the other menu-driven tests there, and removing it here rather than keeping two overlapping copies.

The new test should open the main form and insert the 'Deed Fees' structure with ID 7. It should click the checkbox cell and then the fee cell through real mouse down, up and click events, and pick the fee by FindStringExact rather than by position. It then saves, closing the warning list and the dialog if they appear, and selects the saved Warranty Deed entry. Finally it reopens the type with Edit and records the first row's checkbox value and the fee cell's FormattedValue. The test should pin down that the department comes back ticked and that the fee shows as "Deed Fees", not as 7.